Several comments in the test code and the forms point into Form1 by partial-file name and line range, for example "Form1.8.cs:878-948" and "Form1.9.cs:76-216". Those numbers go stale as soon as Form1 is edited. The comments should name the Form1 members they mean, so a reader can still find the code after it moves.

In this test file, the comment on SetNames says the _path, _pathBackup and _fileNameBackup names are set in "Form1.8.cs:878-948". The comment on RepairLines cites "Form1.9.cs:76-216" for the format of the three-field repair lines. Line ranges like these break quietly whenever Form1's partial files are reordered or grown, and nothing flags them. I'll rewrite both comments to name the methods: toolStripMenuItem_Backup_Click and toolStripMenuItem_Renewal_Click for the first, ReadObjectsRepair and CheckObjectRepear for the second. I'll keep CheckObjectRepear spelled exactly as the member is, so a search finds it.

Other comments in the project follow the same pattern. I'll point them at FillingListReporter, ObjectPeriodicControl, Before_notification and Form1's constructor in the same way, so every comment uses one style. These are comment-only edits and change no behaviour, so no new test is needed. I only need to confirm that each named member really exists in Form1.